When two player shots hit the same enemy in one frame, such as the Z shot and a faster C shot arriving together, the kill is scored twice. Each enemy kill should add score exactly once, however many shots strike it at the moment it dies.

In Enemy's hit handling, BulletSwitch applies the bullet's damage. After that, any hit that leaves MHP at or below zero starts the flash coroutine and calls SumPoint. The comment there even says mDown is not checked. So when a second bullet lands on an enemy that is already dying, the enemy's HP is still at or below zero. That hit starts the flash again and adds the kill score a second time. The fix is to require !mDown alongside MHP <= 0. The mDown flag already marks a dying enemy, so I reuse it instead of adding a new "scored" flag. This probably assumes mDown is set when the kill branch runs, so the next hit sees it, and I should confirm that ordering. Deduplicating per bullet would miss the actual cause.

The test should set up a stage, wait 13.96, then press Z and C so both shots enter the same enemy in one frame. It should assert that the score text reads 121 (one kill's worth), not a doubled amount, and that the enemy HP count matches the single-kill case.